The helper classes that support our compiled XAML expose methods named l, bon, boq, bot, bow and q. Call sites such as the alert history rows in ToolsView and the theme brush factories are hard to read because nothing says what these methods return. Each helper should have a name that says what it gives back, for example the setter's value, the alert time text, severity, sensor or message, or the colour setter on a SolidColorBrush. Behaviour must stay exactly the same. Unused imports should go as well.

XamlIlHelpers has a method l that returns a ClrPropertyInfo for Setter.Value. Four more methods, bon, boq, bot and bow, each wrap AlertRowProperty for one column of an alert history row: TimeText, SeverityText, SensorName and Message. XamlDynamicSetters.q takes a SolidColorBrush and a value, and it binds ColorProperty when the value is an IBinding. None of these names tells the reader what the method does. The doc comments and the column comment carry all the meaning, and a call like XamlIlHelpers.bot() in ToolsView reads as noise.

I will rename each method after what it exposes: SetterValue, AlertTimeText, AlertSeverityText, AlertSensorName, AlertMessage and SetColor. I keep the names of the AlertRowProperty helper and of the two classes, because those already read well. I thought about replacing the call sites with inline ClrPropertyInfo construction. That would scatter the casts and the getter lambdas across every view, so named helpers stay the better choice. I am only changing names. The method bodies, property names, getters, null setters and property types all stay the same. The Avalonia.Controls import looks unused here, so I will drop it, but I need to confirm that nothing else in the file relies on it.

Every caller has to change at the same time. ToolsView calls the four alert helpers. The theme brush factories call q, and those are being rewritten anyway. Because these are public static members, I also need to search the whole project for any remaining uses of the old names, including generated or partial classes. A compile-and-run check should confirm that the alert grid still shows all four columns in order. It should also show that theme brushes such as CheckBoxMarkBrush still resolve their colour, which covers the plain-value path through SetColor.